The LoTW download and ADIF record parsing code is hard to read because two local variables have misleading names. The variable holding the position of the ':' separator inside a field tag is called "space", and the response-time value is a bare "d". Anyone checking the field-length and value-offset logic has to work out what these hold. I want the names to say what they hold, so the parser is easier to review and maintain. Parsing results and the status text must stay exactly the same.

Two places in this code use unclear names. In the tag parser, `space` holds the result of `record.IndexOf(":", start)`, which is the index of the colon that separates the field name from its length. It is never a space. It is used four times: in the `-1` check that triggers `DetermineAddorUpdate` and sets `Exit`, in the `Substring` that pulls `fieldName` out, as the start of the digit-scanning loop, and as the starting point for finding the closing '>' that sets `StartPoint`. In the LoTW receive path, `d` holds the server response time, and that time is then formatted with "n0" into the status line.

I am renaming `space` to `colon` and `d` to `seconds` and changing nothing else. Each variable is local, so the renames cannot reach beyond the method that declares it. There is no need to restructure the parser or pull the tag scanning into a helper. That would widen the review, and the goal here is only clarity. I need to update every use of `space`. Missing one would either fail to compile or, worse, pick up another variable with the same name in an enclosing scope, so I'll let the compiler confirm that none remain. The comments beside this code already talk about the ':' and '>' positions, so they fit the new name without any edits.

The change does not touch the arithmetic behind the response time. If the truncating division described in the comment needs attention, that is a separate change. A test should show that parsing gives the same output as before. A tag like `<QSO_DATE:8:D>` should still yield field name QSO_DATE with an 8-character value. A record with no colon after the current start should still go through `DetermineAddorUpdate` and end the loop. Missing length digits should still give an empty value.